The console logger's colored output depends on the Windows-native colored console appender. It probably breaks or loses its colors when the process is not attached to a classic Windows console, for example when output is redirected or on a newer or non-Windows runtime. Console logging should keep working with per-level colors wherever the app runs. The scheme stays the same: Debug cyan, Info white, Warn yellow, Error red, Fatal white on red.

The logging setup builds a rolling file appender and a `ColoredConsoleAppender`. It maps each level to a foreground color, and Fatal also gets a red background. As I understand it, that appender colors text through Win32 console calls rather than through `System.Console`. That is probably why colored output fails or degrades outside a real Windows console. log4net's `ManagedColoredConsoleAppender` does the same job through the managed console API, so I can swap it in without writing my own appender. Its `LevelColors` takes `ConsoleColor` values instead of the appender-specific `Colors` flags, so every mapping switches to the matching `ConsoleColor` member. The layout, the five level mappings and the `ActivateOptions` call stay as they are.

One edge case is the shades. I believe the old `Colors.Yellow`, `Cyan`, `Red` and `White` without `HighIntensity` render as the darker variants. The `ConsoleColor` members I'm picking are the bright ones, so the output will look somewhat brighter. I'm fine with that. This probably goes with other runtime-related adjustments, such as the process launcher now always prefixing a non-existent exe name with the working directory. Any other place that builds a console appender still needs a look. A test should configure logging, emit one message at each level with stdout redirected, and confirm nothing throws and every message appears in the output.